Several test classes each carry their own private helpers for the same two jobs: comparing vectors within a tolerance (Vicino in one class, Near in another) and creating a bare positioned transform (P, T, or an inline new GameObject). Placeholder sprites are made with the awkward Sprite.Create(null, …) form. The copies drift, and any fix to tolerance or message format has to be repeated everywhere. I want these tests on one shared way to do each job, with placeholder sprites made simply. I also want a few assertions that pin incidental behaviour rather than the component's job trimmed out.

Right now BehavioursTest has a static Vicino that asserts (atteso - v).magnitude < e, with e defaulting to 1e-3f and the message built by interpolation. TiltTest has Near with the same check hard-coded to 1e-3f and a concatenated message. SequinTest wraps Scena.Punto(new Vector3(...)) in a local P. ShakeTest builds named GameObjects in T. One BehavioursTest method makes its target with new GameObject("t") and sets the position by hand. These helpers do the same thing, but each is written a little differently.

I plan to use one comparison helper on Scena, called as Scena.Vicino, and a Scena.Punto overload that takes plain floats with z optional. All the call sites can then use the same two calls. The comparison has to keep an optional tolerance, because BehavioursTest checks localScale at step 46 with 0.01f while every other call relies on 1e-3f. It also has to accept the Vector2 arguments TiltTest passes, such as r[0].velocity and Physics2D.gravity. A Vector3 signature probably covers these through the implicit Vector2-to-Vector3 conversion, but I still need to confirm that conversion exists in the test host's Vector types. I'll keep the expected-versus-actual message so failures stay readable.

For points, the float overload makes SequinTest's P redundant, and calls like Scena.Punto(0, 0, 100) read the same as before. ShakeTest's T gave each object a name ("a", "via", "cam", "perno"). Those names are only labels. I need to check that GestoreCestinismo and the magic-ball component never look objects up by name before I drop them. The LookAt test only needs a transform at (3, 0, 4), so Scena.Punto(3, 0, 4) is enough there.

The placeholder sprites in BehavioursTest, TiltTest and MenuButtonTest pass a null texture to Sprite.Create. The tests only need distinct Sprite instances to swap between, so new Sprite() states that better. It relies on the host's Sprite having a usable parameterless constructor, and I should check that before switching all three files.

While I'm in these files, I'm trimming checks that test luck or plumbing rather than behaviour. EveryColourCanBePicked loops seeds 1 to 11 and expects all four colours across StressBall and Bicchiere. That ties the test to the random sequence of those particular seeds, so I'm dropping it. In BalloonPumpTest I'm keeping the colour assertion, written as Assert.Equal(2, visti.Count) so a failure shows the count, and dropping the shape count. In SoundTest, asserting that Controller.Instance is the same as itself proves nothing. The block checking that Scena.Nuova replaces the instance is about scene reset, not sound, so I'm removing both.

For verification, every converted assertion should pass with the same expected values as before: the scale at step 46 within 0.01, rb.velocity (6, 8, 0) and later (0, 3, 4), and the LookAt axes such as (-0.6, 0, -0.8). I'd also like the shared comparison itself tested briefly: it should accept a difference just under the default tolerance and reject one just over. Then a later change to its tolerance or message shows up in one place.